The protocol adapter base still refers to old names for component types, connection types and adapter purposes, and these no longer match the shared definitions the rest of the solution now uses. The transaction engine connection must identify itself as a management-server component on a transaction-engine connection. The print server connection must be offered only to DirectPrint adapters that have the DirectPrint feature on. An unknown or missing purpose must fall back to DeviceManagement. Otherwise, connection setup and purpose-based routing will disagree with the message handler and the other components.

Today CreateTEConnection builds its ServerConnectionOptions with ComponentType.PA_2 and ConnectionType.Integrated. TryCreatePsConnection only proceeds when the DirectPrint feature is enabled and the purpose is ProtocolAdapterPurpose.Managed, and it tags the print connection as ComponentType.POUCH. The purpose setup parses MainEngineParameters.PaPurpose case-insensitively and falls back to ProtocolAdapterPurpose.Standard. The runner and message handling elsewhere are moving to ConnectionType.TransactionEngine and ConnectionType.PrintServer, and the purpose checks for transaction expiry and print server lists now test DirectPrint. This file has to use the same vocabulary, or the TE connection's declared type won't match how it is registered and the print connection gate will key on a purpose nothing else uses.

The fix is to use the matching members directly and not add mapping or aliasing. ComponentType.ManagementServer with ConnectionType.TransactionEngine goes on the TE connection, and ComponentType.PrintServer goes on the print connection. ConnectionType.PrintServer stays as it is. The print gate becomes DirectPrint, and the fallback becomes DeviceManagement. Keeping the gate and the other DirectPrint checks on one value keeps a single notion of "print adapter" across the code base. The existing comments in this file still describe Managed and Standard, so they still need a look.

One edge case is configuration. Deployed settings that still say "Managed", "Standard" or "PrintProxy" probably won't parse against the new enum. They would silently become DeviceManagement and lose the print connection. I should check how PaPurpose values are written in configs and whether a migration note is needed. Parsing stays case-insensitive. When the gate fails, TryCreatePsConnection still returns false with a null connection, so the runner leaves PSConnection null.

Tests should pin down several cases. An empty or unrecognised purpose yields DeviceManagement. Parsing "directprint" in any case yields DirectPrint. TryCreatePsConnection returns true only when the feature is on and the purpose is DirectPrint, and returns false with a null connection otherwise. The TE connection options carry ManagementServer and TransactionEngine.